Players need a way to switch off the weather sounds a gate spills from the climate on its far side, without also losing the climate effects themselves. Rain should still wet a player at the arch, just quietly. Turning the setting back on should bring the sound back straight away, with no rebuild or re-placing of the gate.

Today Spill clones every effect that carries an AudioSource somewhere in its children, and nothing can stop that. The environment refresh is guarded by a key made from the wanted environment's m_name, the AtmosphereDensity value and a roof suffix. When that key matches _environment, the refresh returns early. So if I only gate Spill on a new EnableWeatherSounds setting, flipping it while the environment stays the same would never rebuild, and already-spilled clones would keep playing. To avoid that, I fold the setting into the key with a "/quiet" suffix, which forces a rebuild whenever the setting changes, and I add the check in Spill so no sound clone is made while sounds are off. That is simpler than tracking and destroying clones by hand.

The setting also has to appear on the Appearance settings page so the page reset covers it. A test should turn sounds off, run the host, and check that no clone with the rain clip sits at the arch while the player still gets Wet. It should then turn sounds back on and check that exactly one playing source with that clip returns.